The record presenter still asks for additional info using the old, inconsistent GetAdditionalInfoId names: CommunicationDataForTransmissionValue, RecordItemCount and SubIndexAccessSupported. The id enumeration is being consolidated so that records and arrays share one "item count" id and one "sub-index support" id, and the transmission data id drops its "Value" suffix. This presenter has to answer the same requests under the consolidated names. Otherwise it falls out of step with the array, variable and process-data presenters and no longer builds against the shared ids.

Right now the record presenter answers the transmission-data request before any type test, so every record gets an answer, with or without a transmitter. Further down, in two separate switch blocks, it reports the number of record items and whether sub-index access is supported. The item count comes back as "0" when RecordItems is null, and otherwise as the invariant-culture count. The sub-index flag is the invariant-culture string of SubIndexAccessSupported.

The problem is naming. Records use RecordItemCount and arrays use ArrayElementCount for the same idea. Sub-index support goes by SubIndexAccessSupported in some places and IsSubindexAccessSupported in others. The consolidated enumeration replaces these with ItemCount, SubIndexSupport and CommunicationDataForTransmission. I could keep the old members around as aliases, but merging the ids is the whole point, and aliases would let the split come back. So I rename the case labels in place and leave every returned value and every null guard exactly as it is.

Both switch blocks in this file need the rename, along with the early transmission check. The array presenter, the variable helpers and the process-data presenter get the same treatment, plus their own renames such as ParentName and IsSimpleVariable. Any caller that still passes the old names as strings probably needs a check. A test should confirm three things: a record with null RecordItems still reports "0" for ItemCount, SubIndexSupport gives the invariant "True" or "False", and CommunicationDataForTransmission is answered for a record with no transmitter.